When a capture ends with a burst that falls after the last full analysis hop, computing the capture level snapshot fails instead of measuring the burst. Short trailing audio should still produce a valid active window covering exactly that tail, so levels are reported rather than lost.

At the end of the window selection in SweepCaptureLevelSnapshotService, winLen is passed through Math.Clamp with hop as the lower bound and n - winStart as the upper bound. When the active region starts in the final partial hop, n - winStart is smaller than hop. In the test case that is 100 samples against a 480-sample hop. The minimum then exceeds the maximum, and Math.Clamp throws rather than returning a window. Nothing guards this, so a burst at the very end of a capture breaks the measurement.

I could move winStart back so that a full hop fits, but that would pull silence into the window and dilute the level. Instead I make the lower bound Math.Min(hop, n - winStart). The window stays inside the buffer and keeps at least a hop whenever a full hop remains. When only a short tail remains, it shrinks to that tail. The test fills the last 100 of 4900 samples and pins the window to start 4800 with length 100.